Several shared enumerations in the global declarations module lack names that other code needs. The animation mode list has no values for the solver's own animation during a transient run. Component types, the pump category and tank types are also missing some names. The goal is for that code to build and for each name to resolve to the intended existing numeric value.

The enums in GlobalDeclarations already give one value several names. TVALVE and Valve are both 8, and tankjct and TankNormal are both 2. Code around the project probably refers to extra names that do not exist here yet. Those are T-prefixed names for the check valve, control valve, pump and relief valve component types. There is also a turbine spelling for pump category 2, which is pumpAsTurbine, and a boundary-condition spelling for tank type 0. I add these as aliases with the same numbers rather than renaming the existing members, so current callers stay valid. I still need to confirm that 10, 9, 17 and 21 are the codes other members already use for those components. The animation enum instead gets two new values after AnimationModeTerminate = 5: rapid and one-by-one transient modes at 6 and 7. Nothing sets them yet, and I say so in a comment.

Aliases carry a risk. Enum.ToString or name lookups on a duplicated value may return either name, so any code that prints or parses these names needs a look. A test should pin the numeric values of the new names to their existing counterparts, and check that 6 and 7 do not collide with existing animation modes.